In the meeting controller, the database context is created in each action and never released. Every request to the list, the export actions or the delete action leaves a connection open until garbage collection eventually runs. Also, the Excel-style export produces an empty file with no column headers when there are no meetings. Release the context once the data is loaded, and keep headers in the export even when it has no rows.

Each of these actions builds a MeetingVM and fills MeetingsObj from dal.MeetingMaster.ToList(). The delete action first calls RemoveRange and SaveChanges, then loads the list again. After that the context `dal` is left alone, and nothing in these lines disposes it. Because ToList() materialises the meetings into memory, nothing afterwards needs the context. That holds for the view, for building the WebGrid, and for binding the GridView. So I can call dal.Dispose() right after the final query in each action. A using block would be tidier, but I would have to restructure each method around the declaration of `dal`, which I'm not changing here. Calling Dispose explicitly keeps the edit small. If Meeting has lazy-loaded navigation properties, touching them in the view after disposal would throw. That is probably not the case, but it needs a check.

The GridView export binds PsMaster directly. GridView renders nothing at all for an empty source unless ShowHeaderWhenEmpty is set, so I'll set it to true before DataBind. Tests should check two things. First, with zero meetings the export output still contains the header row. Second, each action still returns its data correctly after the context is disposed.